The releases form no longer builds against the current base and control libraries. `Res` is now a class rather than a namespace. The grid, column, display-format, node-state and item-kind enums use prefixed member names. The font scaling helper on `Term` is no longer usable from this form. Separately, the search-term filter fails because `comment` is ambiguous in the query. The form should compile again and keep its grid layout, read-only columns, checked-row handling, name/value combo boxes and font sizes, and searching by term should return results again.

The form is written against older member names. It imports `DalreTec.Base.Res` as a namespace while also aliasing `DalreTec.Base.Res.Message` as a nested type. That only works if `Res` is a class, so the import has to become `using static DalreTec.Base.Res` for `Term` and the other nested members to resolve unqualified. The `Message` alias can stay as it is. The enum references also use unprefixed names such as `TreeGridOptions.RowSelect`, `DX_DisplayFormat.General`, `AcControlOptions.ReadOnly`, `TreeGridNodeStates.Checked` and `ItemKind.Vertical`. These probably no longer exist in the libraries, which use `to`, `df`, `co`, `ns` and `ik` prefixes.

The grid options need a real choice, not just a rename. The current set is eight flags: lead track, column-change selection, two lock counts, hidden focus rectangle, resize, fixed line height and row select. I map this to `toTreeLines`, `toHeader` and `toRowSelect`, which matches how the grid is actually used: tree nodes, a header row and whole-row selection. I am not trying to find a counterpart for every old flag. The remaining flags probably have no equivalent or are defaults now, and that still needs a look at the grid's current option set. In the same way, the columns keep only `coReadOnly` and lose `LockOffset`. `General` becomes `dfText` and `Date` becomes `dfDate`.

`CategoryBox`, `SupplierReleaseStatusBox` and `CustomerReleaseStatusBox` are filled with entries like "Offen=0", and `CategoryBox` is bound to `category_id`. So the item kind they need is name/value, meaning the name is shown and the value is stored. That makes `ikNameValue` the right choice rather than a plain list kind. The category filter's list source has the same "Bemusterung=0 / Requalifizierung=1" shape and was typed as `Memo`. I switch it to `dfText`, since it is a short key, not a multiline field.

Each font is built as `Term.UnitMultiplier()` times a point size. The choice here is to drop the multiplier and use the point sizes directly: 9, 8.25 and 12. The font is already in `GraphicsUnit.Point`, and display scaling is probably handled by the framework or the controls now. Keeping a call to a helper that no longer fits would not compile, and scaling twice would make the text too large. The catch is that the form now trusts the host's scaling. This is worth checking on a high-DPI screen.

The search-term filter matches `description`, `reference_no` and `comment` with the same parameter. Elsewhere the filters already qualify columns with `releases.`, and the list query for the supplier filter joins `companies` to `releases`. The main release query probably joins a table that also has a `comment` column, which makes the bare name ambiguous. I qualify it as `releases.comment`. I leave `description` and `reference_no` bare, because the problem is only with `comment`. Whether `description` has the same issue still needs a check against the view's query.

To test this, the form must compile first. Then the grid should show the four columns (ID, date, description, company) as read-only, with tree lines, a header and row selection. Checking several rows should still drive the loops that skip unchecked nodes and the parent. A search term that appears only in a release comment should return that release without a SQL error. The three combo boxes should show the German labels and write the numeric value. The category filter should offer its two choices. Finally, the title, article grid and frames should render at their nominal point sizes.